The add-in module still can't put its command bars into the host application. On start, the add-in's own bars and their controls should appear in each host the bar supports. Outlook's explorer and inspector bars are the exception: they are handled per window. A control the user deleted from an unchanged bar should stay deleted. Removing a popup must clear out everything inside it, because in Publisher a deleted popup's controls stay behind as leftovers. Word-specific work also needs a way to find an open template by its full name.

The module can already hook a single built-in control through InternalAddBuiltInControl. It also has pieces I expect to call: FindDebris, FindCommandBarObj, InternalAddControl, GetRegKey, and the bar's SetProperties. Nothing yet ties these together into one pass that runs once the host is connected. The new OnConnection collects the host, its type, the ProgID and the components, so the install pass has what it needs. What is missing is the entry point that takes the add-in's bars into the host's command bars.

For that entry point, Install, I first make sure CommandBarsObj is set. If the host still has no command bars, which is the case for an Outlook without a window, it does nothing. Otherwise it calls FindDebris first, so that anything the add-in left behind and no longer owns is removed before the current set goes in. It then walks cmdByIndex. It skips OBDELIXOlExplorerCommandBar and OBDELIXOlInspectorCommandBar, because the explorer and inspector sinks add those per window. A bar goes in only when (SupportedApps & HostType) == HostType. After the bars it hooks every built-in control from builtInByTag. On a first start, startMode moves to smNormal. As I understand it, OnStartupComplete later stores that mode, but I still need to check that it does.

InternalAddCmdBar binds the component to the host bar of its name. If no such bar exists, it adds one through icmdBars.Add with the bar's Position and Temporary. The bar counts as "added" when _IsConnected is false after the lookup. SetProperties gets the registry key and forceUpdate || added, and returns whether the bar changed. The main rule is for the controls: the registry decides which controls to add only when the bar already existed and its UpdateCounter is unchanged. That is what keeps a user-deleted control deleted. A new or changed bar gets all its controls, and a forceUpdate, added or changed bar gets all its properties. I pass those two flags to InternalAddControl instead of letting each control guess. Errors go to DoError, as in the built-in path.

DeletePopup deals with Publisher. Calling Delete on the popup alone would be the obvious route, but Publisher keeps a deleted popup's controls. So I delete the children first and recurse into nested popups. I walk backwards from Count down to 1, because Controls is 1-based and deleting moves the later items down. A forward loop would skip every other control. The popup itself is deleted last.

FindWordTemplate uses late binding through InvokeMember because the module serves every host, so a Word type library should probably not be referenced here. It walks Templates from 1 to Count and compares FullName with Globals.CompareOBDELIXStrings. It releases each template that does not match, and releases the collection in a finally block. It returns the match without releasing it, so the caller owns that object. If nothing matches, it returns null.

Tests should cover several cases:
- A bar whose SupportedApps leave out the host is not installed.
- Outlook explorer and inspector bars are skipped in Install.
- Install is a no-op when the host has no command bars.
- After a first start, startMode reads smNormal.
- On an existing bar with an unchanged UpdateCounter, a deleted control is not re-added, but raising the counter brings it back.
- Deleting a popup that contains a nested popup leaves no controls behind.
- The Word template lookup returns the right template, or null when no open template has that name.